The website monitor test copies the steps of WebsiteMonitorWindow.Add_Click instead of testing the store itself, so it breaks whenever that window changes. It also never checks what happens when a page that is already monitored is added again. Make the test cover that case directly.

Right now the test imitates the window. It captures a baseline, builds the monitor name from the URI's host plus its path with the trailing slash trimmed, and calls AddMonitorAsync with the region. It then finds the monitor by URL with First. This duplicates UI logic inside the test. Because it uses First, it would still pass if a second add created a duplicate row. The store's real promise is left unchecked: adding an already-monitored URL again should keep that monitor's name and region.

I will pass the name literally, "shop.example.com/offers", with the region. Then I will call AddMonitorAsync again for the same URL with a different name and no region. Assert.Single on GetMonitorsAsync and the Assert.Equal after it then pin three things: no duplicate row, the first name is kept, and the region is kept rather than cleared by the call without a region. The baseline capture moves down to just before SaveMonitorCheckAsync, where it is first needed. The checks after that stay as they are: the first save reports no change, and no website changes or notifications exist yet.